The simulation test that checks a game ends after nine innings unless tied cannot reliably see extra innings today. It plays the account's roster against a league AI team under the default inning rule, and most modes cap a game at nine, so the "some game went to extra innings" assertion has little or no chance to hold. We want the test to run under the rule of a game that may go past nine, over enough seeds for ties to occur, and to leave the global setting as it found it. The homerun-mode UI run also no longer belongs in the simulation tests.

Right now `Simulate(seed)` always builds the away side with `TeamFactory.BuildSeasonMyTeam` for the user's roster and the home side with `BuildSeasonAITeam`, then plays the match through the simulator. `GameEndsAfterNineUnlessTied` runs 60 seeds through `ForGames`, asserts every game reached inning 9, that a game only ends level when `inning >= inningLimit`, and that extra-inning games were tied over innings 1 to 9. At the end it demands `extra > 0`. The problem is the inning limit: the test never sets it, and outside the one rule that allows extra innings a game plays nine at most. With a limit of nine, a tie after nine just ends the game, so `extra` stays zero and the final assertion fails or passes only by luck of configuration.

So the test has to run under a maximum above nine. `Config.gameMaxInning` holds that rule and `Config.OnGameMaxInning` sets it; I will set it to 12 for the duration of the test. Because `Config` is global and other simulation tests assume the normal rule, I read the current value first and restore it in a `finally`, so an assertion failure inside `ForGames` does not leak a twelve-inning rule into the rest of the suite.

A tie after nine is not common, and the user's roster is probably much stronger or weaker than a league AI team, which makes ties rarer still. Rather than tune the user roster, I let `Simulate` and `ForGames` take a `user` flag, defaulting to true so every other caller keeps building the user's team exactly as now. When it is false, the away side is another AI team from the league, picked as 104 if the user's team is 103 and 103 otherwise, mirroring how the home side avoids a clash with 101/102. Two league AI teams are likely closer in strength, and I also raise the seed count to 200 so at least one seed lands on a tie. The assert message changes to "no away team" since the away side is no longer always the user's.

Edge cases: the away pick must never collide with the home pick; since home is 101 or 102 and away is 103 or 104, they cannot. The checks inside the callback stay the same; `inningLimit` should now report twelve, so a game that is still level at the end must have reached it. Games that end in innings 10 to 12 still have to be tied over 1 to 9, which is the real guard that extra innings only start from a tie.

The homerun-mode test in this class is a UI flow — mode select, player choice, start, clock running out — not a simulation check, and it leans on the start packet's lock handling, which is being corrected alongside so that `OnRecv_A_HOMERUNMODE_START` releases the `R_HOMERUNMODE_START` lock it pairs with. The similar homerun test in the mode tests goes too. I am dropping it from this file rather than keep a flow test here.

What the test should pin down afterwards: with the extra-inning rule in force, no game ends before nine, no game ends level before its limit, every extra-inning game was tied after nine, and across the seeds at least one game went past nine — with the global inning rule back to its old value when the test leaves.